When several application-detail or review-detail rows are marked and deleted together, rows the user has no delete right for are removed along with the allowed ones. Only the rows the user may delete should go; the others should stay, with the usual refusal message.

In the detail delete handlers, each marked row is checked with CurrentUser.HaveAccRight against its own access path and the application status code. When a row passes, though, the code calls base.DeleteGridRows(gs), which probably deletes every marked row in the grid set, not just the one being checked. So one permitted row takes the forbidden ones with it. I will delete only the current row through detail.Delete() for both application and review details, leaving the else branch for refused rows as it is. While I am in this file, InitialLoad overwrites result with plain assignment after loading the tab content, which drops earlier messages; those should accumulate with +=.

The test should mark a forbidden row and an allowed row together, with the forbidden row first. Record 3's application details use rows 22 and 21, and record 20's review details use rows 21 and 20, opening the tab first. Afterwards only the forbidden key should remain. A similar mixed delete for result codes, HOLD plus an in-use APPR, should also keep APPR.